Checkout can fail with a crash when an order line has no value for its shared-serial flag (CoSerialDungChung) or its held-free-item flag (HoldItemFree). Such a line should count as "not set", not stop the sale.

The deposit difference is also split across item groups wrongly. A group smaller than the remaining difference gets the difference minus its own total, and the remainder does not go down. Groups can end up with more than the real difference. Each group should receive a share that fits its total, and the shares should add up to the difference. Otherwise payment and printed amounts are wrong.

Right now three filters call Equals on a property of the line: `p.CoSerialDungChung.Equals("Y")` (twice) and `p.HoldItemFree.Equals("1")`. If a line's value is null, that throws inside the LINQ predicate. The first is the ToList that builds `ls_ListSODetail`. The second is the snapshot loop that fills the temp list. The third is the `.Any()` check that decides whether to group by item code. Any one of them aborts the whole flow. The simplest fix is to flip each comparison so the literal is the receiver: `"Y".Equals(p.CoSerialDungChung)` and `"1".Equals(p.HoldItemFree)`. A null then just compares false, and the line is treated as not shared-serial and not a held free item. That is the sensible default. I prefer this to adding null checks or `?.` because it keeps each predicate one expression and changes nothing for non-null values. `FreeItems` and `IDFormDTM` are still compared with `.Equals("")` on the property itself. Because of `&&` short-circuiting, they are only evaluated when HoldItemFree is "1", but they still need a look.

The deposit split is a plain arithmetic bug. When `Math.Round(ld_TotalPrice)` is below `ld_Dplt`, the else branch sets `ld_Dplt_Local = ld_Dplt - Math.Round(ld_TotalPrice)` and leaves `ld_Dplt` alone. With a difference of 500 and groups of 300 then 800, the first group gets 200 and the second gets the full 500, so 700 is handed out. The intent is a greedy fill. A smaller group takes its whole rounded total, and that amount comes off the remainder. The next group that covers what is left takes the rest, and the remainder goes to 0. In the else branch I assign the rounded total and subtract it from `ld_Dplt`. The `>=` branch stays as it is. The comment above it needs rewriting so the example reads 300, 200, 0.

Edge cases matter here. A group whose rounded total equals the remainder goes down the `>=` branch and takes it all. Once the remainder is 0, later groups get 0. A group with a negative rounded total would now raise the remainder, which probably deserves a check elsewhere.

Tests should pin down two things. First, the 500 / 300 / 800 case gives 300, 200, 0, and the shares sum to the original difference. Second, lines with null CoSerialDungChung or HoldItemFree pass through the snapshot and grouping without throwing and are treated as not flagged.